The list type in the W3 code names its add-to-end operation K3x, which tells a reader nothing. Every call site has to be decoded before anyone can see that an element is being appended. The operation should have a name that says it adds an element to the end of the list.

In this file, the node-chaining logic adds the sorted node array to nodeLists with K3x. It then links consecutive connected nodes with new edges, and each of those edges goes into additionalEdges through K3x. The non-reversible edge built between endOfFirst and endOfLast goes into additionalEdges the same way, and nonRevCallback then marks it critical and records whether both ends are fixed. The behaviour is sound. The problem is only the name, which hides the fact that these calls append.

I am renaming the method to Append everywhere instead of adding an alias beside K3x, so the old name does not linger. That means every caller in the codebase has to move together: overlaps, components, reversedEdges, cluster lists, and the rest. The ordering logic, the CompareByPositions sort, and the edge creation stay as they are. The existing tests should still show that insertion order is preserved, because later code relies on nodes[0] and on list positions matching stored ids.